The item round-trip test only checks rate and tax code after saving and reloading an item. Stored items also carry a short name, a description and a current stock level. If any of those fields were dropped on save or load, nothing would catch it. The test should confirm those fields come back as written.

Right now the test persists a "Hinge" item through DataService.PersistItem with Id -1 and fills in rate, active flag, item type, tax code and unit of measure. It finds the item again through FetchServiceItems, reloads it with GetItem, and compares only Rate and TaxCode.TaxCodeId. ShortName, Description and CurrentStock are never set, so any bug in mapping them would pass without notice. I'll set ShortName "HNG", Description "Brass hinge" and CurrentStock 12 on the new item. I also set StockUpdated to true, because the stock value is probably only written when that flag is on. This is worth confirming in the persistence code.

I'm keeping the single Assert.Equal over object arrays so one failure message shows all the values together. I'm not adding separate asserts. The expected stock must be written as 12.0. The arrays are compared element by element using boxed equality, and a boxed int is never equal to a boxed double, so an int literal would fail even when the value is correct. No other file needs to change.